Several lines in the MachineArbalest firing and ammo code carry trailing end-of-line comments that only repeat what the block comment directly above them already says. This duplication is noise and can drift out of sync. Remove the redundant trailing comments without changing any behaviour.

In the clone setup, the assignment of m_requiresReload to false has a trailing "no reload between shots" note, while the block comment above already says the clone fires one complete attack per tick without a reload. The drawTime line says "bows fire as if fully drawn", restating the comment that draw time 1 is a full draw. The out-of-ammo path sets s_latchedUntilRelease with "wait for a release before trying again". In the ammo patch in the other file, the m_ammoItem assignment repeats the note that a free shot still records the ammo for projectile and damage. Except for the latch note, each thing is therefore said twice.

I keep the block comments, since they explain why, and drop the trailing ones. The latch line has no block comment above it, so dropping its note leaves the name s_latchedUntilRelease to carry the meaning. I think the name does that well enough. No statements change, so behaviour is identical. The only thing to check is that the build still compiles. No new test is needed.